In the MessengerFrontend class, IncrementResetCounter still points at Magma.Frontend.VersionManager, while the rest of the code uses Frontend.VersionManager. The class also has no way to take part in a version change. After a reset, restart or init, its culture and separator should return to their initial values so stale state does not carry over into the new version.

IncrementResetCounter bumps the counter through the fully qualified global::Magma.Frontend.VersionManager. Every sibling class uses Frontend.VersionManager.ResetCounter, so this one reference should move to global::Frontend.VersionManager. The call stays fully qualified with global:: because the class lives in the MessengerFrontend namespace. This class also lacks the VersionChangeReset, VersionChangeRestart and VersionChangeInit hooks that the other classes are gaining. Probably those hooks are found by name, so a missing one means the class is simply skipped.

The class already has ResetStaticState. Its intent is to put culture and separator back to their initial values, so all three hooks can call it. That mirrors the messenger data class, whose three hooks all call ResetToDefaults. Some Frontend classes instead route Init to IncrementResetCounter, but here every phase should leave the same clean state. A test should change the culture and separator, call each hook, and check that both return to their initial values. It should also check that IncrementResetCounter raises Frontend.VersionManager.ResetCounter by one.